The slip test only proves that a single and an express placed from the line show up in the current bets. It never checks that a bet that has already been settled still appears beside them. A regression that hides settled coupons would go unnoticed. The test should also confirm that the settled coupon is listed and that its screen shows no errors.

Right now the test adds selections and checks the slip and the express odds. It then closes the slip, opens the third drawer entry (item drawerlistView 2) and captures that screen as bets. It asserts the Single and Express bet types, and it checks the account balance afterwards. Nothing looks at the settled bets, even though the phone account has one, "Coupon No. 1". I'll navigate back from current bets and open the next drawer entry, item drawerlistView 3. I'll use the existing Until helper to wait for "Coupon No. 1" to appear, because that list probably loads asynchronously and a plain screen dump could come back too early.

I keep the account check after this step. It goes through "menu home", so the extra back navigation shouldn't affect it. The settled output has to be asserted to contain #txbCouponNumber "Coupon No. 1". It also joins the "error:" DoesNotContain check so that failures on that screen are caught. I'll rename the test to mention the settled bet.